The XE167 bootloader/flasher code carries a lot of noise that makes it harder to read and review. It casts values that already have the right type, such as the int returned by ReadByte. It clears freshly allocated byte arrays that .NET already zero-initialises. It allocates a buffer only to overwrite it straight away, and it wraps expressions in redundant parentheses. The same habits show up in the neighbouring updater, hex-parsing, printing and serial-port helper code. I want this cleaned up so the serial protocol logic stands out, with no change at all in behaviour, timing or the bytes sent and read.

The XE167 routines read single reply bytes with `(int)_serialPort.ReadByte()`. Those values are compared against 0xD5, 0xA5, 0xAA and so on. The signature `int retVal = (int)...` suggests ReadByte already returns int, so the cast is probably redundant; I should still confirm that on the port wrapper. The loader frame and the 132-byte data block are allocated with `new byte[...]` and then passed to `Array.Clear`. That call is a no-op, because managed arrays start zeroed. The loader comment's promise that the frame is zero-padded past the resource length still holds without it. In `ManDevID_XE167`, a 4-byte `readArray` is allocated and then replaced by the result of `_serialPort.Read(4)`, so the first allocation is wasted. The `totalblocks` computation also has a doubled pair of parentheses.

None of this is a bug. The goal is readability: a reviewer should see protocol steps, not ceremony. I am not going to restructure the routines, rename anything or touch the sleeps. Anything beyond mechanical simplification risks changing timing-sensitive serial behaviour, which is the one thing that must not move. For the same reason I keep the explicit `(UInt32)` on `Math.Ceiling`. That cast is a real conversion from double, not noise.

The same pattern appears elsewhere and should go in one sweep. The hex parser clears its 16 MB `bin` array. The sub-controller updater compares HardwareRevision against `(byte)0`, casts `maxUsedAddr` to long in its while loops, wraps the progress arithmetic in extra casts, and returns `(byte)readdata[0]` and `(UInt16)0`. The serial layer's `ListAllPorts` runs an identity `Select`, so its doc comment should lose the sentence about it. The print code computes the scale factor through a float-then-double chain. The worker lambdas spell out `Tuple.Create<String, bool>`. Each simplification has to keep its arithmetic identical. `percent * 45 / 100 + 10` is still integer division evaluated left to right, so 50 % still gives 32. `e.PageBounds.Width / 800.0` still gives about 1.0625 for a width of 850. I need to check that the inferred tuple type still matches what the progress handler unpacks.

Since behaviour must be unchanged, tests should pin the observable outputs. I would cover the zero padding of the 1024-byte loader frame and the 132-byte block. I would check the block count for a maxUsedAddr of 0xC00101, which is 3, and the zero-block case at exactly 0xC00000. The progress values at 0 %, 50 % and 100 % should be checked for both phases. The printed scale factor needs a test too, and ListAllPorts should keep returning names in GetPortNames order.